The fifteen-puzzle window's code is hard to follow because two of its names say nothing. The distance threshold that decides whether a piece may slide into the empty cell is called `ras`. The flag that tracks whether every piece is back in its remembered place is called `t`. Someone reading the move and completion logic has to work out what each one means. Give them names that state their purpose, with no change in behaviour. Similar cleanups are happening across other game windows.

The field `ras` starts at 75 and is reset in `OnAttach` to the `PieceHelper` control's width plus two. The existing comment explains the intent: only orthogonal neighbours of the empty cell qualify. A neighbour sits at one cell width and a diagonal at about 1.41 times that, so width + 2 separates the two. Both move methods compare the distance between the two controls' position values against it with a strict less-than. The name `ras` hides all of this, so I'll call it `reach`. That matches the wording the comment already uses ("within reach"), and I'll update the comment to use the new name. In `TestForComplite`, the local `t` starts true and is cleared whenever a piece's position doesn't match its entry in `memPos`. It triggers `PuzzleComplete()` and is returned, so `complete` describes it exactly.

I'm deliberately leaving everything else alone. That includes the misspelled method name `TestForComplite`, the empty if-branch, and names like `nm` and `coef`. Renaming a method could break callers elsewhere, which I'd need to check first. Both renamed items are private to this class, so no other code can depend on them. I'll still search for any stray `ras` uses inside the class. The threshold, the strict comparison and the completion logic stay exactly as they are.

Since nothing about behaviour changes, there's nothing new to test. It is still worth confirming that an orthogonal neighbour moves, a diagonal piece doesn't, and solving the puzzle still calls `PuzzleComplete` exactly as before.